Restoring an encrypted managed VM breaks in two ways. When a disk has encryption details but no data-encryption-key backup object, the code throws a null reference. The vault ID and URL created while setting up disk encryption are also not recorded for later use. Separately, generated data disk names can collide because the timestamp uses 12-hour time. Restores should handle a missing DEK backup, keep the vault details, and produce unique disk names.

In the per-disk encryption loop, I index `dekJObj` with the disk name without checking it, so a missing DEK backup blob crashes instead of letting `InitEncryptionSettingsForKey` run without a backup. I'll pass null for `dekBackup` when `dekJObj` is null. That assumes the method accepts a null backup and generates or fetches a key on its own. I still need to confirm that. After the method succeeds, `createdKV` holds the vault. I'll copy its `Id` and `Properties.VaultUri` into `createdKVId` and `createdKVURL` so the KEK step and later code can refer to it. I should check that a successful return always sets `createdKV` to a non-null value.

`_GenerateDataDiskNameForManagedVM` formats the time with `hh`. That means 1 AM and 1 PM produce the same name, and the one-second sleep doesn't prevent it. Switching to `HH` fixes it. Tests should cover a restore where the DEK object is absent, check that the vault ID and URL are filled in afterwards, and check that names generated for afternoon times include the 24-hour value.